In the study and inspiration scripts, several local variables use one-letter or unclear names. The main offender is `S`, which is also the name of the singleton accessor used throughout the project (`Bookmanerge.S`, `Event.S`, `TheUpdatingBook.S`). When a line reads both `Bookmanerge.S.BookThemelistPre[S]` and `Bookmanerge.S.BookThemeList`, it is hard to tell which `S` is which, and that makes the theme-unlock logic easy to misread or break. I want these locals to have descriptive names, with no change at all to how the game behaves.

`LightandStudy` uses single-letter locals in two places. The study-toggle setup collects the objects tagged "study" and sorts them by sibling index into an array called `S`. It then labels each one from `las.Study[i].Name` and wires its `Toggle` to `MakeToggle`. The purchase and inspiration branches have four almost identical blocks. Each draws an index into `Bookmanerge.S.BookThemelistPre` and stores it in an `int S`. It adds that theme to `BookThemeList`, writes the unlock text into `Tbuy`, and removes the entry from the pre-list. In the `Beishu == 1` branches, an `int B` from `Random.Range(1, 21)` gates this, with `B == 1` meaning a 1 in 20 unlock.

The problem is readability, not behaviour. `S` is the project's convention for a static singleton. A local named `S`, used as an index right beside `Bookmanerge.S`, reads like another singleton access. If this class also has a static `S` of its own, which is probably the case given the convention, the local shadows it inside those blocks. That is a trap for whoever edits the code next. `B` tells the reader nothing about being a dice roll.

I'll rename the locals to what they are: `studies` for the sorted toggle array, `pick` for the chosen theme index, and `roll` for the 1–20 draw. I'm applying the same idea in `LightSlider`. There the `Slider S` becomes `slider`. `FtValue` becomes `skillAverage`, because it is a quarter of the summed `Role.Skill` values. Whether that is really an average depends on the skill array having four entries, which still needs a look, but the comment beside it already describes the calculation. The four copied unlock blocks do invite pulling them into one helper that takes the message prefix. I'm not doing that here. A helper changes structure and control flow and deserves its own review. A pure rename can be checked by eye against the old code and cannot shift the odds or the order of `Add`, text update and `RemoveAt`.

Each rename must be complete within its scope. Every use of `pick` inside a block must still point to the same index, so the theme that is added, the theme named in the `JSS` text and the theme removed stay the same entry. A missed occurrence in one of the four blocks would either fail to compile or, worse, pick up an outer `S`. The toggle loop captures `study` per iteration for the listener closure. That capture is untouched, so each toggle still passes its own study name.

Nothing outside these methods refers to the locals, so no other code should need updating. The sibling-index ordering and the assumption that there are at least `las.Study.Count` tagged objects stay as they are. The `Random.Range` bounds and the comparison `roll == 1` keep their values. In `LightSlider`, the boundary comparisons keep their exact operators, so values that sit exactly on a threshold still get no suffix.

Since behaviour must be identical, the check is a clean compile plus a few behavioural pins. The study toggles should show the same labels in the same order and call `MakeToggle` with the matching name. An unlock with `Beishu != 1` should move exactly one theme from `BookThemelistPre` to `BookThemeList`, and the `Tbuy` text should name that same theme. With `Beishu == 1`, a roll of 1 should unlock and any other roll should fall through to the else path. The slider should start at `Role.Light / 2` with the same comment text as before.